Same-kind merging on the puzzle board applies to the wrong piece type. Two Tree pieces combine as intended, but the Fire pairing should be a Rock pairing: Rock should merge with Rock in place of Fire with Fire, so combine behaviour matches the game's current piece set.

ShiftAndCombineElements takes the pieces from startCell and endCell and only combines them when both are Fire or both are Tree. The combined piece comes from PieceCombineController.Instance.GetCombinedPiece and takes endCell. The type set has moved on: Rock is now the element that should merge with itself. Treasure handling is changing alongside, with GoldCoin giving way to Chest in TreasureTypeContainer. So the Fire check is stale. I swap it for BaseType.Rock in the condition and update the summary comment so it names Rock with Rock. The Tree branch stays unchanged. I keep this as an in-place edit instead of reworking the condition into a general same-type test, because other types must still not combine here.

I still need to check that BaseType.Rock exists in BoardPiece. I also need to check that PieceCombineController knows how to build a combined Rock piece. Whether Fire still exists, and how it now interacts, is a question for the other interaction paths. A test should show that two Rocks combine into endCell, two Trees still do, and two Fires no longer combine through this method.